Saving a configuration fails when a filtered combo list has nothing selected. That happens when it is given a value that is not among its choices. The save should still succeed and report success, as it does when a plain combo control is left unselected.

The Value getter on ComboFilteredControl indexes ComboValues with mcombo_val.SelectedIndex directly. When nothing is selected, the index is -1, so reading Value throws. Setting Value to something that is not in ComboValues, such as 2 against values 0 and 1, probably leaves the list with no selection. Any later read then blows up, and SaveConfiguration presumably reads every allocated control's Value, so the whole save fails. ComboControl already returns -1 when nothing is selected. I'll match that by checking for a negative index before indexing. I'll keep the throw when ComboValues is unset, because that is a setup mistake and should stay loud. I'll also update the comment on the getter to match.

The test adds a filtered control tagged PARAM_UART_DEBUG_FLAGS with choices Off and On. It allocates the control in memory, sets its Value to 2, and saves as a user. It asserts that SaveConfiguration returns Strings.SAVESUCCESS. That fixes the behaviour that an unselected list no longer stops a save.